The single-value float and byte slot writers, process_InformationElementFloatValue and process_InformationElementIntValue, each fill their slot by hand: the value, the flag 2 beside it, or a reset when the information element gives nothing. The other slot writers share that logic. These two should behave exactly like them, so a change to how slots are filled happens in one place and cannot drift.

Today the float writer asks the element for ToDouble(0, Unit.None). When that has a value, it stores it as a float at the slot start and writes flag 2 four bytes on. Otherwise it calls acq. The byte writer does the same with ToInt32: it narrows to a byte at the start, puts flag 2 one byte on, or calls acn. This is the same pattern the shared slot helpers already cover. I want both bodies to become one call each: storeFloatSlot and storeByteSlot on the slot's base pointer at offset 0. Each call passes the element's nullable result and 0.0 as the last argument. I still need to confirm what that argument means in the helpers, and that 0.0 leaves the stored value unchanged.

Two things need checking before I rely on the helpers. First, their "no value" branch must leave the slot in the same state acq and acn do, since the doc comments still promise that. Second, the byte helper must narrow an out-of-range int the way the plain (byte) cast does, not clamp it. Tests should pin down three things for both writers: a present value lands with flag 2 at the right offset, an absent value matches acq or acn, and a large int such as 300 narrows as before.